In the ratio dispatch method of the analysis form, the local flag that every "times"-type ratio sets (Cari Oran, Asit-Test, Nakit Oran, the turnover ratios and so on) has a name meaning "will it be removed?". It has nothing to do with removal. It only tells the formula display whether to leave off the percent sign. The misleading name makes the switch hard to read and easy to misuse when new ratios are added. The flag should carry a name that states its real meaning, and behaviour must stay exactly as it is.

The dispatch method begins by resetting the result state of Rasyo. It then switches on RasyoAd, calls the matching Rasyo calculation, and for a set of ratios sets a local Boolean called _KaldırılacakMi to true. That set is Finansal Giderleri Karşılama, Cari Oran, Asit-Test, Nakit Oran, and the receivables, trade payables, net working capital, stock, fixed asset and tangible fixed asset turnovers. After the switch it calls Rasyo_GridSatirGöster. When FormülGöster is on, it also passes the flag to Rasyo_Ekran. The only parameter of Rasyo_Ekran is already called Yüzdesiz, so the flag really means "show without a percent". The name "is it to be removed" hides that, and the leading underscore is unusual for a local in this code.

I will rename the local to Yüzdesiz so it matches the parameter it feeds. I considered inverting it into something like a "percent" flag. That would mean flipping every assignment and the default of Rasyo_Ekran, and it would risk a behaviour change for no gain. A plain rename keeps every case and the default of false exactly as they are. Ratios such as Mali Borçlanma Faiz Oranı and Finansal Kaldıraç still leave the flag false, so they keep showing as percentages.

The rename has to cover the declaration, every case that assigns true, and the argument passed to Rasyo_Ekran. A missed spot would not compile, so the compiler checks that the rename is complete. The variable is local, so nothing outside the method is affected. I am also cleaning up a few unclear local names elsewhere in the form in the same spirit: Tip becomes Yil where it holds a year, and Tanı becomes Lbl for the sender label. These are likewise pure renames.

There is no logic change to test beyond building. A useful check compares the formula display before and after. Cari Oran or a "(Kez)" ratio should still render without the percent sign, and Brüt Kâr Oranı or Finansal Kaldıraç should still render with it.